The computer player sometimes picks a move that ends the game in a loss when a move that keeps playing is available. Its search scores positions inconsistently: leaf and game-over scores are taken from whichever colour is to move rather than from the player's own side, and the board evaluation mixes perspectives, so stable discs of the evaluated side count against it. I want every score in the search to be from the computer's own point of view, so that it avoids losing endings. This should hold for both the black and the white side.

Right now the search hands `EvaluteBoard` the side to move, `color`, at depth zero. At game end it scores `7000 + PieceCount(color)` on a win or draw and `-7000 + PieceCount(color)` on a loss, also from `color`'s side. Because `color` alternates with each ply, a leaf reached on the opponent's turn gets scored from the opponent's view. A black move that ends the game 6-9 reaches the double-pass check with white to move, so it is scored as a white win. The search, which probably maximises for our own turns, then likes it. Inside `EvaluteBoard` the neighbour term tests the self side against `pieceType` but the other side against `Opposite(color)`, so the two halves disagree whenever `color` is not us. The stable-disc term is also backwards: `color`'s discs from `CountTrustPiece` subtract 3 each and the opponent's add 3.

I will pass `pieceType` at the leaf and score the finished game from `pieceType`'s count against `Opposite(pieceType)`, whichever colour is to move. I will make `EvaluteBoard` consistently about its `color` argument. Its own neighbours subtract one, the opposite neighbours add one, its stable discs add 3 and the opponent's subtract 3. The comment example becomes 12 - 3 = 9. I could instead negate scores at odd depths, but fixing the perspective at the call sites is simpler. `CornerEvalute(b, color)` already takes the colour, and it now receives `pieceType` at leaves. The pass branch still spends one ply, and I leave it alone.

Other player classes probably carry the same evaluator and search and need the same fix. A test should set up a position where black's (1,2) ends the game lost 6-9 while (2,1) plays on, call `Init` and `Thinking` with black, and expect (2,1).